When the partner service is unreachable, the points bank reports a subsystem error as it should. Once the partner is reachable again, the same bank instance must report each call's own status and not keep repeating that earlier error. Today's test checks only a freshly created instance.

The current test stops `partner.Server`, calls `PointBalance` on a brand-new `OneFSPointsBankService`, checks for `SUBSYTEM_EXCEPTION`, and then restarts the partner. Because it throws the instance away, it never shows whether a failure leaves state behind inside the service, such as a cached or shared status object that later calls inherit. I want to pin down that the error belongs to that one call only. That matters because real callers probably hold one instance for a long time.

I keep one `bank` across the whole test. While the partner is down, I also assert that `AccountInfo` gives the subsystem error, so both operations are covered in the failure case. After `partner.Start()` in the finally block, I log in with `partner.Login()` to get a real token. Then I assert a status code of 0 from `AccountInfo` and from `PointBalance` on that same instance. Calling them in the opposite order from the failure block helps catch leakage whichever method runs first. If the service does carry status between calls, the fix belongs in the service itself, and that still needs a look.